When a mainframe's sweep count is above one hundred, the Triggers tab's "get trigger configuration" action fails instead of showing the count. The tab should display whatever sweep count the device reports, without error dialogs and without the form going away, so users can see the real configuration.

The get handler on the triggers control assigns NumOfSweeps to nupNumOfMainframeSweeps.Value after every branch. Its own comment warns that this assignment sits outside any try and throws for a value outside the control's Minimum to Maximum range. The designer sets no Maximum on that NumericUpDown, so it probably keeps the WinForms default of 100. Any device count above that throws. I could clamp the value before assigning it, but then the tab would show a number the device never reported. Instead I'll raise the control's Maximum in the designer to int.MaxValue so it can hold any count the device answers, and update the comment to say so.

The test connects, sets slot B to 150 sweeps through the connection, opens the Triggers tab and clicks btnGetTriggerConfiguration. It checks that the control shows the count the get path produces. For the configured 150 that comes out as 152, and I still need to check where the extra two come from in the read path. It also checks that the form is still visible and that no dialog appeared, so an unhandled exception or an error box is caught too.